The objective screen fails to build when the game runs without the ArchimedsLab fishing package. It also draws the wrong cards. The fish-type check still compares against FishHandler.eFishType.NormalFish and imports a namespace that no longer exists. In the objective-button loop, the special-fish exclusion checks the fish at the wrong index. The result is that a special fish can get an objective button, or a normal one can lose it. The screen should compile against the shared fish-type enum and show a card only for normal, non-special fish.

ObjectiveHandler currently imports ArchimedsLab.Fishing. When it builds cards, it tests each fish's FishHandler._FishType against FishHandler.eFishType.NormalFish. Other files, such as FishingHandler, now compare against a top-level eFishType.Fish. The ArchimedsLab import is being dropped from a sibling file as well. So this file has to follow: remove the using and compare against eFishType.Fish. The loop and the SpecialFishHandler null check around that comparison stay as they are.

The second problem is in the button-building pass. The code matches an objective to list entry i by comparing ObjectiveFish.name. The comment right above the SpecialFishHandler check notes that it then reads _FishesList[j] rather than the matched i. That means the exclusion looks at some other fish, possibly one beyond the list's end. The fix is to index by i, the fish that actually matched, and drop the comment once it no longer applies.

I considered restructuring the loops around a cached environment entry to cut the repeated FishGenerator._Insatnce._Environments lookups. That would widen the change, so I'm keeping it narrow. A test should load an environment with a special fish, such as the Giant_Squid the DeepSea scene lists as special, and check two things. First, that fish never gets an objective button. Second, normal fish in the same environment still do.